The packet-decoding and tracking-output code is hard to read and partly misleading. The diagnostic byte is named as if it were a sensor temperature. The calibration "done" check and the tracking gains use bare numbers instead of the named values the class already has. The DEFAULT tracking string is built with locals whose names don't match the fields they sit beside. I want these paths cleaned up so the names and comments say what the data is. Behaviour must stay exactly the same: packet handling, calibration messages, reset counts and the tracking strings sent out.

Today, when a packet is decoded, byte 2 is read into `SensorInternalTemp` and split into bits as `SensorInternalTempArray`. The comment calls it the 9dof internal temperature. Yet the only consumer is `CheckErrorsSensorDiagMask` and `CheckConsecutiveTrackingError`, and the neighbouring comment already says the bits are for the sensor diagnostic check. The byte is a diagnostic mask in practice. I'll call it `sensorDiagMask` and its bits `bitDiagMask`, and reword the comment. I'll also index `packFromDevice[2]` directly, since `Convert.ToByte` on a byte does nothing.

The tracking input sets `BETA_WRIST`, `BETA_THUMB`, `BETA_INDEX` and `BETA_MIDDLE` to the literal `0.1F`. The comment admits these match the `_beta` constants at the top of the class. Using `_betawrist`, `_betathumb`, `_betaindex` and `_betamiddle` keeps one source of truth. I still need to confirm each constant is 0.1F, so the values fed to the native step don't move.

The calibration checks compare `CALIBRATION_STATUS.Equals(2)` in three places. One lifts the receive block and sets both stop flags. The other two decide between sending `CalibrationWrong` and the success message when the status changes. I'll use `Calibration.STATE_RUN` there. This only preserves behaviour if that member's value is 2 and its type compares equal under `Equals` to what `CALIBRATION_STATUS` holds. If it is an enum rather than an integer constant, boxed `Equals` would silently return false. That needs a look before I touch these lines, and if it doesn't hold I should keep the literal. A few smaller cleanups go along with this:
- the `(int)0` cast on `HAND_MODEL` goes;
- the `checkOutput` byte, which only exists to be compared against, becomes a plain `!= 0`;
- `handName` replaces `hand1` in the zero-data log.

In `InitializeTrackingDATA`, the parameter is named `clientVersion` and sits right next to the field `_clientVersion`. That field is a different type (`CLIENT_VERSION`, compared to `MANUAL`), so the two are easy to confuse. Renaming the parameter to `desiredClient` makes the two checks read apart. It is static, so callers are unaffected unless any pass it by name, which is worth a quick search.

The biggest readability problem is the DEFAULT case of the tracking string. It copies each `packToSDK` byte into a local named `index`, `middle`, `thumb`, then `index0`, `middle0`, `thumb0`. But byte 1 is followed by the thumb X/Y/Z angles and byte 2 by the middle abduction. The old comment repeats this mismatch and explains that the labels "follow the positions". The fields they sit beside suggest byte 1 is probably thumb and byte 2 middle. Rather than guess new local names, I'll drop the locals and index `packToSDK` directly, and rewrite the comment to describe the groups by the fields they accompany. TYPE1 gets the same treatment for consistency. Those locals carried the same position-based names and add nothing. The rule that the last field has no trailing colon must stay intact in both cases.

Tests should pin exact output, since all of this is meant to be a no-op. For fixed `packToSDK` bytes and rotation values, the DEFAULT and TYPE1 strings must come out character for character as before. A status transition to 2 must still produce `CalibrationWrong` when `CALIBRATION_WRONG` is 1 and the success path otherwise, and must still set both stop flags. A nonzero `RESET_TOF_COUNT` must increment only the counter for the packet's hand. The diagnostic check must receive the same bits from byte 2 as before.